When several windows are added to the editor in quick succession, they can end up with the same id. Each added window should get its own distinct id even when additions happen back to back, so that windows stay told apart.

Right now the method that sets up a new window structure builds a fresh Random on every call and takes NextDouble scaled to 0–10000 as the id string. A Random created without a seed is seeded from the clock. Two instances created close together can therefore share a seed and produce the same first value. Rapid additions then get identical ids. The fix is to keep one Random as a field of the manager, initialised once, and draw each id from it. Successive calls then advance the same sequence instead of restarting it.

I am deliberately not adding a uniqueness check against existing ids, or changing the culture-dependent ToString. Both remain as they are, and the comment should keep saying so. Collisions from the scaled double are still possible, only far less likely. A test should add two windows immediately one after the other and assert that their ids differ.